When a received token fails to parse as a number, the plotting code appends a point anyway, reusing the last good value, or 0 if none has parsed yet. The graph then shows flat repeats or false zeros that are not in the data. Tokens that do not parse should be left off the plot while x keeps counting positions.

Plot_All_Point splits the received text on whitespace and skips the first token. It runs each later token through Convert.ToInt32 inside a try with an empty catch. Point construction and source1.AppendAsync sit after the try/catch, so they run whether or not the parse succeeded. On a failure y_data still holds its previous value and gets plotted again. The first token is skipped because it is the type name that TextBox.ToString puts before the text, not a partial line, and the summary comment should say that. The other plotting windows share the same try-then-append pattern. Their Plot methods get the same fix, and three of those windows also set click_send_flag before their Send-PWM-0 call.

The simplest fix is to move the Point construction and the append inside the try, right after the parse. Then a failed parse skips the point but x_data++ still runs, so the following points keep their positions. I'm keeping x advancing on failures and empty tokens so that x still follows the token index. A test should feed text with a non-numeric token in the middle and check that no point is added for it and that the next point's x is the token's index. A leading bad token should also give no y=0 point.